Behind the title and menu screens, the intro world sits under a camera that does nothing interesting. The camera should slowly circle over the generated world in a continuous loop, with no jump when the circuit restarts, so the menus have a living backdrop.

At startup, Game1 initialises the terrain with InitWorld(null, 0), sets the generator to TG_Extended, and then builds the HUD. Nothing steers the camera while the menus are up. The player's NWPlayerController already holds a camera-path field, so I can build a CameraPath here and hand it over, rather than writing special motion code in the controller. I'll add keyframes every 20 time units. The camera starts at (0,36,0) and passes through (40,40,40), (0,36,80) and (-40,40,40), each time looking sideways and slightly down (y -0.3). The last entry at 80 repeats the first position and direction, which makes the loop seamless. After that I call Compile.

I should check how the controller interprets the time values and what it does once time passes 80. The wrap has to be handled there, probably. I also need to make sure mPlayer already exists at this point in initialisation. A test could enter the title screen, step frames and check that the camera moves, then check that it comes back to its starting pose after one full cycle.